Importing a growth-table CSV fails when the last cell of a data row is empty. Spreadsheets save such rows with a trailing comma, for example a row where SD is left blank, and the parser rejects the file even though the data is fine. Such tables should import, with the missing cell read as an empty field. Parsing a second file with the same parser should also not carry over descriptions from an earlier file. Rows that follow a blank line should never be validated when no first data row was read.

The field splitter walks `row.LineText` and, after each field, skips past the comma. When that comma is the last character of the line, the loop simply ends, so the row gets one field fewer than the header declares. A row like "1,20,250,300,350," therefore comes back with five values instead of six, and the column-count check in `ValidateFirstRow` or `ValidateRow` probably rejects it. I'll handle this at the point where the comma is consumed. If `pos` has just reached the end of the line, I store one more empty field, reusing the existing slot when `rows < row.Count` and adding one otherwise. This matches how a row object is reused across lines, and it leaves the trimming of leftover slots below untouched. Stripping trailing commas before splitting would be wrong, because it would hide a real sixth column.

While I'm in `ParserFile`, two small state issues matter. `_tableData` is reset per call but `_descriptions` is not, so a file without a description row would inherit the previous file's descriptions. I'll null it alongside the other reset. Also, the first loop can end without ever reaching the `break` after the first data row, for example at a blank line or the end of the file. The second loop would then still call `ReadRow` and apply `ValidateRow` to rows that were never preceded by `ValidateFirstRow`. A flag set only after the first row is accepted keeps the second loop from running in that case.

A test should write a table whose data rows end in a trailing comma and assert `ParserFile` returns true, with the error message shown on failure.